The COM interop declarations for the ReqPro7 wrappers (Document, Documents, Application, View, Views and others) mark hidden types and members with bare numeric casts such as (short) 0x10, (short) 0x40, (short) 64 and (short) 0. Readers have to know the COM flag tables to tell that these mean "hidden" or "no class interface", and the same meaning appears sometimes in hex and sometimes in decimal. I want every one of these to state its meaning by name across the wrappers, with the COM-visible behaviour left exactly as it is: same hidden flags, same DispIds, same slot order.

Today the interfaces carry TypeLibType((short) 0x10), many property getters and methods carry TypeLibFunc((short) 0x40) (or (short) 64, or (short) 0x0040 in the Views interface), and the coclasses such as DocumentsClass carry ClassInterface((short) 0). These are the short-typed constructor overloads of the interop attributes. They work, but the numbers are opaque. One doc comment in Document___v0 even has to explain that "TypeLibFunc 0x40 marks hidden members" because the code itself doesn't say so.

The cause is simply that the raw values were written instead of the framework's named enums. The values line up one to one with existing enum members. 0x10 in TypeLibTypeFlags is FHidden, 0x40 in TypeLibFuncFlags is FHidden, and 0 in ClassInterfaceType is None. Each attribute also has a constructor taking that enum, so I can swap the argument without touching anything else on the line. The DispIds, the MethodImpl InternalCall markers, the MarshalAs return attributes and the member order all stay put. The comments in these files stress that reordering members or changing a DispId would break vtable or dispatch binding, so I want the edit to touch only the attribute argument.

I considered defining local constants, for example a Hidden short, and reusing them. That still leaves a cast-style value that tooling won't recognise, and it invents a project-specific name for something the BCL already names. Using TypeLibTypeFlags.FHidden, TypeLibFuncFlags.FHidden and ClassInterfaceType.None is the obvious choice. I also rewrite the Document___v0 comment so it says "FHidden marks hidden members" instead of citing 0x40. Other comments that still describe values numerically, such as the ViewsClass note about "ClassInterface 0", probably deserve a look too, though they are not wrong.

On edge cases, every occurrence I'm converting is a single flag, so no bitwise combination of enum members is needed. If some file elsewhere uses a combined value, such as a hidden plus dual or restricted type, I have to decompose it into the matching OR of flags rather than mapping it to FHidden. I need to check each literal before replacing it. The decimal spelling (short) 64 in the Application wrapper and the padded (short) 0x0040 in Views___v0 are the same value as 0x40, so they get the same treatment. Because the constructor overload changes, the attribute blob in metadata changes form. The Value property the runtime and type library tools read should be identical, though.

The same substitution has to run across every wrapper in the namespace, not just this file. That includes Application___v0, View, ViewsClass, Views___v0 and the remaining generated-style interface and class files. Otherwise the codebase ends up mixing styles. The GetEnumerator members with DispId(-4) and the custom marshaler keep their MarshalAs untouched and only get the named FHidden.

For tests, a reflection check fits best. For each affected interface I read TypeLibTypeAttribute.Value and assert it equals TypeLibTypeFlags.FHidden. For each hidden member's getter or method I read TypeLibFuncAttribute.Value and assert FHidden. For DocumentsClass and ViewsClass I assert ClassInterfaceAttribute.Value is ClassInterfaceType.None. A test that enumerates interface members in declaration order and compares their DispIds against the expected list would also pin down that nothing shifted.